When no subject is selected, loading the settings crashes because an empty subject identifier is turned into a GUID. The one-click submit also goes ahead when no question type is chosen. The app should tolerate an empty subject and should ask the user to pick a question type before submitting.

Today both branches that resolve the question type build a Guid straight from KM. One branch runs when app contains "QuestionType". The other looks up e.Result.QuestionTypes by SubjectGuid. When KM is "", new Guid(KM) throws a format exception, so the handler dies before QuestionType is ever set. I'll map an empty KM to Guid.Empty instead. The lookup then finds nothing and falls through to whatever the null or empty handling already does. That is simpler than wrapping the parse in a try/catch or switching to Guid.TryParse, and it keeps the existing flow. A non-empty malformed KM would still throw, which I'm not addressing here.

The submit routine already returns early with a message box when KM is empty. I'll add the same kind of guard right after it for QuestionType == "", with a "请选择题型!" prompt, so nothing is submitted without a type. Tests should check that an empty KM no longer throws during loading. They should also check that submit stops and shows the prompt when the subject is set but the type is empty.